The data grid filter breaks on certain input. Typing a search term that contains an apostrophe, asterisk, percent sign or square bracket either throws an error from the row filter or matches the wrong rows. Selecting a filter value that contains an apostrophe fails the same way. In some combinations the built query also ends with a dangling " AND ", which makes it invalid. Users should be able to search and filter on any text, and the query should always be well-formed.

The query builder joins raw user text straight into DataTable filter expressions. For the search box it produces `[Column] LIKE '%text%'`. In that expression language a single quote ends the literal, and `*`, `%`, `[` and `]` have special meaning inside LIKE. So "O'Brien" breaks the parse, and "50%" acts as a wildcard. The exact-match branch that builds `[columnName] = 'childName'` has the same quote problem. I'll add a small helper that escapes each character for LIKE. It wraps `*`, `%`, `[` and `]` in brackets and doubles single quotes, and I'll use it for the search strings. For the equality branch only quote doubling is needed, because `=` does not read wildcards, so a plain Replace is enough there. I'm not reusing EscapeSpecialCharacters, because it is applied to column names inside brackets, which is a different context.

Separately, DataGridQuery can already end in " AND " when the AND child query list turns out empty, and that leaves a trailing operator. I'll trim it in the else branch. Tests should check that a search with "'", "%", "*", "[x]" matches the literal text, that an apostrophe in a filter value works, and that a query with no AND children has no trailing " AND ".